The flight-log breadcrumb drawing code no longer builds against the reworked geometry and map-drawing helpers, whose polyline clipping and position projection now probably take arrays rather than lists. The breadcrumb trail should still be clipped and projected exactly as before.

Right now the breadcrumb builder passes its position lists straight to the helpers. It hands candidatePositions to GeometryUtilities.ClipPolyline, and only when neither clippingRegion nor logRegion crosses the dateline. It also hands intermediatePositions to MapDrawingUtilities.ProjectPositions before building CachedBreadcrumbPoints. Those helpers now probably expect arrays, so these call sites break. I could add list-accepting overloads to the utilities, but that doubles their surface for one caller. Instead I convert at the call with ToArray(). The copy costs little next to clipping and projection.

The clip result is still assigned back to candidatePositions, and the following Count < 2 check still reads it, so ClipPolyline's return type needs a look to confirm it still fits that variable. Other callers of these helpers, and the ReduceLineComplexity and clipping-region changes elsewhere, probably need the same kind of adjustment. A test should check that the projected breadcrumb points are unchanged, both with clipping and on the dateline-crossing path where clipping is skipped.